This form's code carries a layer of casts and doubled parentheses that do nothing: casts that convert a value to the type it already has, and extra brackets around conditions and comparisons that are already grouped correctly. They make the CAN key building, the filter setup, the signal scaling and the MDI tiling harder to read, and they produce redundant-cast and redundant-parenthesis warnings in the IDE. I want this noise gone so that real warnings stand out, with no change at all in behaviour: same window layout, same filter ranges, same decoded values, same message text.

The form works with CAN messages in several places. When messages are collected it builds a dictionary key from msg.CanMsg.Id, setting 0x20000000 for extended IDs and further bits for types 243 and 244. The same key logic appears again in the loop that samples a log at fixed intervals. Other code converts a raw signal value with Scale and Offset, fills CANFilter.FromID and ToID from parsed hex text, tiles graph windows across the MDI client, and formats an ID as eight hex digits. In almost all of these spots the code casts a value to the type it already is: uint on the message Id, UInt32 on values that come out of UInt32TryParseHex as UInt32, int on an int divided by the display count. It also wraps groups of conditions in parentheses that change nothing.

None of this is a bug. It is noise. The casts suggest a type conversion is happening when none is, and that misleads anyone trying to reason about the key bits. My plan is to remove each redundant cast and each extra pair of parentheses and leave every expression otherwise exactly as it is. I will not rewrite the logic, for example by merging the two copies of the key building into a helper, even though the duplication invites it. The comment says those copies and the signal lookups must stay in step, and a pure cleanup is the wrong place to move that contract.

Some cases need checking, not assuming. The tiling division stays an integer division only if nDispTotal is an integer type. If it were floating point, the result without the cast could not be assigned to int, so the compiler will catch that case.

The scaling line is the one I watch most. Removing the (UInt64) cast in front of iRawValue is harmless only if iRawValue is already UInt64. If it were signed, the cast would decide how a negative value is treated before the multiply. So I confirm its declared type before touching that line.

For the message Id, I check that CanMsg.Id is declared uint. Otherwise dropping the cast could change how bits 29 and up combine with the flag masks, and could change what ToString("X8") prints.

The conditions are safe on their own terms. The || operator is associative, so regrouping the 240/241/243 tests with 244 selects the same messages. The sampling loop still compares SampTime with the unsigned difference of TimeStamp and FirstTime, so the wrap behaviour its comment relies on is kept. The literal 0 given to FromID converts implicitly to UInt32.

Nothing outside this file should need to change, because no signature or type moves. Both key-building sites get the same edit, so they stay identical to each other.

A test should pin down that behaviour is unchanged. Decoding a fixed log should give the same sampled output before and after. A signal with a large raw value, a non-trivial Scale and an Offset should decode to the same number. Extended and standard IDs on each channel should produce the same dictionary keys and the same hex text. Filters with from-only, to-only and both bounds should get the same ranges. Tiling with one, two and three visible graphs should give the same window sizes.